The WCF client wrapper in the KNmDlictBD namespace is harder to read than it should be. It pulls in an unused remoting namespace. Its retry paths in the SQL execution method declare near-duplicate local variables for every catch block. A local variable shares its name with the service method it calls. The channel shutdown code spells out fully qualified type names that the existing using directives already cover. I want this cleaned up so the file is easier to maintain and review. Behaviour toward callers, including retries, returned values and error handling, must stay exactly the same.

Today the file imports System.Runtime.Remoting.Channels. Nothing I can find in this class depends on it, since the client talks to the service through System.ServiceModel, which is already imported. In the method that forwards to com.EjecutarSQL, the method declares inElements, outElements and an int named EjecutarSQL ahead of its try block. The CommunicationException handler then declares inElements1, outElements1 and EjecutarSQL1, and the TimeoutException handler declares a third set with the suffix 2. All three paths do the same thing. They cast pDataIN, call the service, assign pDataOUT and return the count. The GenerarRMT wrapper also stores the result in a local named after the method, only to return it on the next line.

The duplicated locals exist only because each catch block was written as if it needed its own scope. It doesn't. The method-level inElements and outElements are already definitely assigned or reassigned before use, and pStError is assigned by the out call in each path. So I can reuse the outer variables in both retry handlers. I'll rename the int to ejecutarSQL so it no longer shadows the method name and follows local camelCase. I considered pulling the retry into a helper or a loop. That would change the structure more than a readability pass calls for, so I'm keeping the explicit per-exception retry and only collapsing the declarations. For GenerarRMT I'll just return the call result directly.

In the close routine, IClientChannel and CommunicationState are reachable through the existing System.ServiceModel using, so the qualifiers can go. The old else branch cast com to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel derives from ICommunicationObject, so calling Close on the IClientChannel cast reaches the same member. The Faulted check still leads to Abort, and every other state still leads to Close.

I also need to confirm the build still compiles once the remoting using is removed, in case some other reference in this file relied on it. A test should pin down that EjecutarSQL returns the service's count and fills pDataOUT and pStError on the normal path. It should also cover the retry after a CommunicationException and after a TimeoutException, each of which reinitialises through InicializaServer and calls again. Finally, closing should abort a faulted channel and close a healthy one.